The two-player setup menu in the sample game no longer compiles against the current IndieEngine. The engine has moved its 2D images, texts, groups and animation factory to a new namespace under new names. It has renamed the traversal axis values, and component updates now receive a TimeSpan instead of an XNA GameTime. Please port the player setup menu to the current engine API so the sample builds again. The menu should behave exactly as it does today: join prompt, gender choice, ready tick, and the back/undo key.

The player setup menu derives from UIMenuComponent. It builds one group per player slot: slot 0 at (-410, -60) and slot 1 at (-170, -60). Each group holds a "Join" text with an A-button image, and female and male images that start hidden. Those images bounce when selected and both respond to key 113732, so whichever one is selected decides between "female" and "male". The group also holds a hidden tick image and a hidden "Ready" text. The menu traverses along TraversionAxis.Y. It overrides Update(GameTime) and forwards the same argument to the base, then checks key 113733 to undo Ready or leave via menu_back.

None of that logic is wrong. The problem is that the engine underneath has moved. The element types this file uses (UIImage, UIText, UIGroup) and UIAnimationFactory now live in IndieEngine.Components.D2 as D2Image, D2Text, D2Group and D2AnimationFactory. The axis enum value is now named Vertical rather than Y. The component Update hook now takes a TimeSpan. Until the file follows those names and that signature, the override no longer matches anything and the sample fails to build.

I'm doing a straight port rather than reshaping the menu. I swap the using directive to IndieEngine.Components.D2 and retype the field declarations and constructor calls. I point the animation setup at D2AnimationFactory, set traversionAxis to TraversionAxis.Vertical, and change the override to Update(TimeSpan timeSpan), passing it to base.Update. I leave UIMenuComponent, UIMenu.buttonA and UIMainMenuComponent.selectionEffect alone. They are menu-level types with their own names, and other menus keep deriving from the same base. One could wrap the new types behind aliases to keep the old names, but that hides the engine's direction and makes the codebase inconsistent with the options and credits menus, which are being ported the same way.

Edge cases are mostly about preserving meaning. TraversionAxis.Y was the up/down axis, so Vertical should keep the same stick and d-pad mapping between the female and male images. That is worth confirming in the engine's traversal code. The rest of Update beyond the key check still needs a look for any leftover use of gameTime, such as elapsed seconds. If there is one, it should read from the TimeSpan instead; the game screen uses a TotalSecondsF helper for this. The key codes, positions, scales and IsHidden defaults stay exactly as they are.

Other files change alongside this one. The options and credits menus need the same type renames, the Update signature needs changing wherever it is overridden, and the game screen has its own adjustments. I'll search the project for remaining references to the old UI element types and for Update(GameTime) overrides. Some fully-qualified IndieEngine.Components.UI references appear to survive elsewhere, so I won't assume that namespace is gone entirely.

For testing, I want the menu to construct for both index 0 and index 1 with groups at the expected positions. Female and male start hidden, as do tick and Ready, while Join is visible. Vertical input moves the selection between the two gender images, and key 113732 on each yields "female" or "male" respectively. Calling Update with a TimeSpan reaches the base and still handles key 113733. Beyond that, a build of the whole sample against the current engine is the real check.